Several worker controllers report failures with different result values for the same kind of problem. In this controller, a failed or throwing settings read or update comes back as a fatal error, while comparable failures elsewhere come back as a generic failure or a plain failure. All of these are ordinary failures shown to the user as a page alert. A client that branches on the result cannot treat them alike, and "fatal" overstates what happened. Every one of these failure paths should report the same general error result. The error codes, display type and severity should stay as they are.

In this controller, each action wraps its work in a try/catch. When something throws, it traces the exception with Tracer.Info and returns MapFail. That call passes code ALTERR_USERINTERFACESERVICE_547 or ALTERR_USERINTERFACESERVICE_548, ServiceReturnResult.FatalError, ErrorDisplayType.PageAlert and ErrorMessageSeverity.Error. Two actions also check the outcome directly. If the global update did not succeed (updatedGlobal is false), or serviceReturn.ReturnResult is not Success, they return the same 548 failure, again marked FatalError.

The problem is the result value, not the flow. These are recoverable failures: the user sees a page alert and can retry. Marking them FatalError claims more than happened. It also disagrees with sibling controllers. Some of those use Fail_Generic for the same situation and some use Failure, so the same failure reaches the client under three names depending on which endpoint ran. I want one value, ServiceReturnResult.Error, for all of these paths. The spread of names also suggests the shared enum is being settled on fewer members. If so, the older names may stop compiling, which still needs a check.

I'll change only the result argument at each MapFail call and leave everything else alone. The codes 547 and 548, PageAlert and severity Error keep their current meaning for the UI. I could instead teach MapFail to map old values onto the new one, or keep FatalError as an alias. But that hides the inconsistency rather than removing it, and it leaves callers free to pick any of the old names again. Editing the call sites is plain and easy to review.

I have to be careful to swap only the result value and not change which code each path reports. Some paths report 547 and others 548, and those must stay exactly as they are. The checks on updatedGlobal and serviceReturn.ReturnResult keep their conditions. Only the value they hand to MapFail changes. The trace calls before each return in the catch blocks also stay, so the logs still record the exception.

The same sweep has to cover the other controllers. One controller in the same namespace uses a lowercase tracer field and has several FatalError returns, including the ternary after InstallGuestAgent. Others use Fail_Generic or Failure and need the same change. In a couple of files ErrorMessageSeverity probably becomes ambiguous once the imports shift. There I'll add a using alias pointing at the Helpers version so the existing calls still resolve. One controller also refers to ClusterType.Hyperv, which I'm updating to ClusterType.HyperV in the same sweep. There are probably more controllers beyond the ones I've listed, so I'll search the project for any remaining FatalError, Fail_Generic or Failure passed to MapFail.

A test should pin down the result for each failure route. When the underlying service throws, each action should return ReturnResult Error with its original code, 547 or 548, PageAlert and severity Error. When the service returns a non-Success result, the action should return the 548 failure marked Error. The success paths should be checked to make sure they still map to success. A project-wide check should confirm that no controller still passes one of the old failure values.